The copy analysis decides whether a struct must be copied using two different "is this a struct" checks, so the same target type can be judged differently within one decision. It also asks the resolving check about types that metadata already marks as reference types. Struct detection should be consistent and metadata-first across copy analysis and pooling, without changing when copies happen.

Today `DoesTypeTransitionRequireCopy` calls the class's `IsStruct` helper for the source type and for the unboxing and boxed-copy checks. The struct branch calls the `toType.IsStruct()` extension directly, next to a separate `toType.IsValueType` test. The pooling check and the consumer checks elsewhere also call the extension on raw types. The extension probably resolves the definition, so a reference type pays for resolution that `IsValueType` already answers. I am adding a helper in the consumer-analysis code that tests `IsValueType` first, and an `IsValueType` guard to `IsPoolableStruct`. This file's `IsStruct` still needs a look to confirm it does the same.

Here I compute `toStruct` once and fold the three early exits into one condition. A struct moving into a value type that is not a struct (an enum or primitive), or a new value, needs no copy. For a non-struct source, only a struct target needs a copy, because the box may be shared. A non-struct target then gets `LongTerm`. Tests should pin down: struct into object gives LongTerm, struct into an enum or primitive gives None, a new struct value gives None, and unboxing into a struct still copies.